The event provider for `_IfortisslvpnEvents` is hard to read and maintain. Its `Init` finds the connection point with a sixteen-entry byte table for the interface ID, which can silently drift from the interface's own declared GUID. The add, remove and constructor code is buried under extra parentheses, throwaway temporaries and comparisons such as `== true`, and the companion disposal code has the same noise. I want this code to be plain, idiomatic C# that a reviewer can follow quickly, while subscribing, unsubscribing and releasing the COM connection point behave exactly as they do now.

Today `Init` builds a `Guid` from a hand-written byte table, calls `FindConnectionPoint` into a local `tempConnectionPoint`, and then casts that local back to `ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The add path calls `Init` lazily when `m_ConnectionPoint` is null, creates a `_IfortisslvpnEvents_SinkHelper`, calls `Advise` into a local `tempInt`, and copies that into `m_dwCookie`. The remove path walks `m_aEventSinkHelpers`, matches the delegate, calls `Unadvise` with the stored cookie, and releases the point when `helperCount <= 1`. None of that logic is wrong. It is just wrapped in noise.

The real maintenance risk is the byte table. It duplicates information that should live in one place, the `Guid` attribute on `_IfortisslvpnEvents`. I'll take the ID from `typeof(_IfortisslvpnEvents).GUID` so the provider always asks for the interface it actually sinks. This only holds if that interface really carries an explicit `Guid` attribute. Without one, the runtime produces a generated value and `FindConnectionPoint` fails. I also need to confirm that the attribute's value is the one the table encodes today, because this must not change behaviour. I'm not reinterpreting the table here, only comparing it against the attribute.

The temporaries exist only to feed `out` parameters, so I'll pass the targets directly: `out this.m_ConnectionPoint` and `out eventSinkHelper.m_dwCookie`. C# allows this only if both are fields rather than properties, and only if their types match the parameter types exactly, `ComTypes.IConnectionPoint` and `int`. The old cast back to `ComTypes.IConnectionPoint` suggests that is the field's type, but I still need to check both declarations. If `m_dwCookie` is a property, it keeps its temporary.

There are edge cases around failure. If `FindConnectionPoint` or `Advise` throws, the behaviour stays effectively the same. `Init` only runs when `m_ConnectionPoint` is already null, so a failed call leaves it null either way. A failed `Advise` throws before `m_aEventSinkHelpers.Add`, so no half-registered helper enters the list, just as before. Assigning `m_dwCookie` through `Advise` instead of after it changes nothing observable, because the helper is not shared until it is added under the lock.

The rest is mechanical and meaning-preserving. I'll drop doubled parentheses around conditions and casts, replace `index = (index + 1)` with `index++`, and turn `Equals(eventHandler) == true` into plain `Equals(eventHandler)`. The `helperCount <= 1` test and the `ReleaseComObject` logic stay exactly as they are, and so does the lazy-init comment. The companion disposal code gets the same parenthesis cleanup on its `m_ConnectionPoint != null` check, so the two files read consistently. I won't restructure the remove loop's behaviour after `RemoveAt`, since that is outside the scope of a readability pass.

A test should pin down the full lifecycle against a fake `IConnectionPointContainer`. The first add should request the connection point with the same interface ID as before and advise once. The cookie returned by `Advise` should be the one later passed to `Unadvise`. Removing an unknown handler, or removing before any add, should do nothing. Removing the last handler should release the point, and a following add should call `FindConnectionPoint` again. Finally, a fake that fails in `Advise` should leave the helper list unchanged.